The string grid offers a boolean cell-value property whose getter is empty, so reading it always returns False whatever the cell holds. Callers get wrong answers with no error. The grid should not expose a boolean accessor that reads back incorrectly.

GriValoreBooleano(i, j) has a working setter. It writes through GriDatoCellaBooleano(i, j).Valore only when the value differs, clears the cell's Errore flag, syncs c_chk and calls CtrImpostaErrore when (i, j) is the anchor (m_csi, m_csj), and repaints after lowering m_eventoff. The Get block, however, is empty, so VB returns the default False. Any code that reads the property is quietly wrong.

I could fill in the getter, but I am removing the property instead. The underlying value is already reachable through GriDatoCellaBooleano, and a half-implemented accessor on a public control is a trap. I still need to search the project for every use of GriValoreBooleano. Reads should switch to GriDatoCellaBooleano(i, j).Valore. Writes need care because the setter's side effects would be lost: the error reset, the anchor checkbox sync and the invalidate. A write to the anchor cell is the case to check. A test should confirm that no read of a boolean cell can return a stale False and that the anchor checkbox still matches the stored value.